Deleting devices from the device list goes wrong when more than one device is selected. Not every selected device gets removed, or the delete fails partway. Selecting several devices and choosing Delete should remove exactly those devices and leave the rest of the list as it was.

The delete handler stops pings, then walks deviceListView.Items directly and removes each item whose Selected flag is set. Removing entries from the live collection while enumerating it is the likely cause. Depending on how the ListView enumerator behaves, the next item slides into the removed slot and is skipped, or the enumeration fails. The current test hides this because it selects only 10.77.0.15 at delete time, after 10.77.0.16 has already been dealt with through the '.' key press. I will enumerate a snapshot, new ArrayList(deviceListView.Items), so removals no longer affect the loop. That keeps the handler's existing shape. Walking indices backwards or using SelectedItems would also work, but each changes more of the loop body.

The test should select several devices together, including adjacent ones: 10.77.0.15, 10.77.0.13 and 10.77.0.12. It should then expect three items to remain, with .13, .15 and .16 gone ("four devices removed"). The sort assertions that follow should still hold on the smaller list.